Several tests in the DataItemAddWindowModel test class simulate a hidden browser window reporting that a page has loaded. Each one repeats the same reflection call that finds a private handler by name and invokes it with a loaded-page event carrying HTML. The duplication makes these tests noisy and easy to get subtly wrong. The tests should read as "this page loaded with this HTML" while checking exactly what they check today.

Right now both the Kuaishou "room doesn't exist" test and the loop over several pages that checks each config JSON file gets written call typeof(DataItemAddWindowModel).GetMethod with NonPublic | Instance flags, then Invoke. The arguments are a null sender and a new LiveDownloadNetEventArgs("html", true, html). The only things that differ between these calls are the handler name and the HTML, so the reflection mechanics hide what each test actually exercises. I'll pull the call into a private static helper in the test class that takes the model, the handler name and the HTML, with a short doc comment saying it mimics what a hidden browser window passes on page load. Making the handlers internal or public just for tests would touch production code, and this cleanup shouldn't do that.

The behaviour must stay identical: same binding flags, same null sender, same event-args construction. The assertions don't change either, including the message text "出错了，请稍侯再试", the CheckStatus and ControlsEnabled checks, and File.Exists with page.Item1 as the failure label. One edge case carries over unchanged: if a handler name is misspelled, GetMethod returns null and the test fails with a null reference rather than a clear message. Other tests in the file that invoke handlers the same way should probably use the helper too, and that still needs a look.